Simple numeric corrections like "set cabinet1 width to 900 mm" are now applied locally, without the AI. If the user regrets one, the scene from before that edit should still be recoverable, tied to the chat entry that made the change. Otherwise a cheap local preview edit cannot be reliably undone.

RevisionUndo currently keeps a single stack in Undo/stack.json and a redo list in Undo/redo.json, both read as lists of records. A local edit from RevisionEconomy.TryLocal clones the previous scene and changes one size, but nothing stores the clone's source under the chat entry that triggered it. Pushing a full UndoRecord onto the stack for a preview might not fit, and it could interact with the redo-clearing rule. So I want a small Capture(Project, entryId, Scene before) that saves the prior scene as its own file, Undo/Entries/<entryId>.json, through Json.Save.

One file per entry keeps captures independent. A second capture for the same entry id overwrites the first, so the caller has to pass the scene from before the first edit. The entry id goes straight into the path, so it must be a plain id and not free text. The call site in the local-revision flow still has to be wired up, probably next to where TryLocal succeeds, and restoring from the file still needs a look. A test should pin down that after Capture the file under Undo/Entries holds the unchanged scene. It should also check that Read and ReadRedo are unaffected.